In inventory, when I create a new product, mark it invoiceable, add a tax such as IVA at rate 0.160000, and then type a sale price, the tax grid redraws. After that, clicking "Eliminar" on the tax row should remove that tax from the product and clear the row. Without that, a wrong tax cannot be corrected while the product is being entered.

Changing the sale price sends the form through the path that rebinds dgvImpuestos. That path sets the DataSource and then adds a DataGridViewButtonColumn for "Eliminar". A comment there says the column lands at index 5, the index the cell click handler checks. The column added there is named "coleliminar", all lower case. That is probably not the name the rest of the form uses when it looks up or compares the delete column. If the handler or another lookup expects "colEliminar", the column created by the redraw would not match, and a click on it would do nothing. I still need to check the first time the grid is set up and the OnCellClick logic to confirm which name they use. Naming the column "colEliminar" is the smallest fix and keeps one consistent name. The other option, making every comparison ignore case, would hide the inconsistency rather than remove it.

The test should follow the exact user path. It downloads the catalog, clicks btnNewProduct, checks rcbIsInvoiceable, fills rddlImpuesto, rddlFactor and rddlTasaCuota, clicks rbtnAgregarImpuesto, and then sets tbSalePrice to 116 so the redraw happens. It should assert that there is exactly one button column and that it is at index 5, so the redraw neither stacks a duplicate nor shifts the index. Then it calls OnCellClick at column 5, row 0 and checks that impuestosProducto.Impuestos is empty and the grid has no rows.